The phase-4 and berserk boss routines read the "paramsHpThreshold" setting into a local called `pt`. Nothing at the places it is passed to sub-skills shows that it is an HP threshold used to look up sub-skill parameters. In the berserk routine, the frost-text index for the berserk hint is likewise held in a variable called `heard`. Rename these locals so the code says what the values are. Behaviour must stay exactly as it is.

In the phase-4 routine, `pt` comes from RiftJson.GetNum(p, "paramsHpThreshold", 0.35). It goes into Sub for "flame_pillars", "rage_nova" and "volcano_field", so every sub-skill takes its parameters for that HP threshold instead of the boss's current health. The comment above the read says this, but at each Sub call `pt` tells a reader nothing. The berserk skill repeats the pattern through PlainsPhase4Skill.Sub for "rage_nova" and "volcano_field". It also stores RiftPlainsTexts.FrostIndexOf("rift_berserk_hint") in `heard`, then checks it is at least zero and passes it as the first RPC argument of "Rift_FrostEvt". So `heard` really holds a text index.

I am renaming the variables, not adding a wrapper or a helper that reads the threshold. That keeps the change purely lexical. I name it `paramsHp` so it matches the JSON key, and I use it the same way in both files so the two routines read alike. The berserk value becomes `hintIndex`. The declared types stay as they are (double in one file, var in the other), and the default of 0.35, the guard `hintIndex >= 0`, and the RPC argument order all stay the same. Every use must be renamed, or the build fails. Both methods are coroutines, so I also check that no lambda or nested block still refers to the old names. No test should see a difference: the same Sub arguments and the same RPC payloads go out as before.